The UI test helper always tabs out of a box after typing. That makes it impossible to check what the program does when F8 is pressed while an invalid value is still being edited. Tests need a way to type a value and leave focus in the box, so the in-box validation path (message 17) is exercised.

Today Fill presses End, sends fifteen BackSpaces through Xdo, types the text, and then always sends Tab. In the InputErrorNoDataAndF3 test, this means the "4" in the To box is committed by leaving the box, before F8 arrives. The test then only asserts that the CSV dialog never opens. It cannot cover the case where F8 is pressed while the bad To value is still in the box, which is supposed to block output with message 17.

I'll add an optional leave parameter that defaults to True. Every existing caller keeps its tab-out behaviour, and only the new case passes leave:=False. I prefer this to a second helper, because the clearing and typing steps stay in one place. The test should wait for the "入力内容に誤りがあります。" window and then confirm the CSV dialog stays absent.

Because the test now looks for specific windows, dialogs left over from other tests could probably interfere. So I'll add Application.DoEvents after closing dialogs in CommonTests and SummaryTests, letting Mono take them off the display.